In the COM port selection dialog, the button with control ID 1022 does nothing when clicked. Users who have no device attached, or who don't want to pick a port yet, have no way to carry on without one. Clicking that button should let them proceed without a port.

The message map for CComSelect, built lazily in jpy and cached in comSelectMap, has a single command entry. It routes control 1021, the port combo, to jqa with the extra argument 1, so a new selection takes effect at once. Nothing handles command 1022. A click on that button falls through to the base dialog map, AfxDialogMessageMap, and nothing in the dialog reacts. The handler jqb already exists with a matching signature, so the missing piece is the routing.

I'll add a second CommandEntry for 1022 that points at jqb, cast to the same delegate type as jqa. I won't pass the extra argument, since jqb isn't tied to the combo, and I'm keeping the map-building pattern as it is. I'll update the summary comment to describe the new entry. I still need to confirm that jqb closes the dialog in a state that callers treat as "no port", so it isn't confused with the path through jqd and checkoutport(gserport). A test should click 1022 and check that jqb runs and the dialog continues without a port. It should also check that 1021 still calls jqa.